The episode distribution task manager is hard to read. Every member carries a no-inlining attribute, the base types and the return type are written with full namespaces, region blocks wrap single members, and there is an empty public constructor. This belongs to a wider cleanup across the client code. I want it to read as ordinary C# while behaving exactly as it does now.

Today `ExecuteEpTask` waits on the request fetch through `Result`, so the caller blocks and a failed fetch comes out as an AggregateException. It then returns `service.ProcessTask(request)`. That body and its comments stay as they are. The clutter sits around it. The empty public constructor can go, because with no other constructor the compiler supplies the same public parameterless one, so the injection container still has something to call. Once no `MethodImpl` is left, the `System.Runtime.CompilerServices` using goes too. The short names `GeneralInjected`, `IDistributionTaskManager` and `Task` resolve through the existing `Torlatro.Injection`, `Zensatec.ClientModel` and `System.Threading.Tasks` usings. I still need to check that no other imported namespace has a type with one of those names.

Dropping NoInlining lets the JIT inline these members. That only matters if something depends on stack frames, such as calling-assembly or caller lookups. That is probably not the case here, but I'll search before I assume it. The same sweep applies to the sibling classes. A test should pin down the unchanged behaviour: the call blocks until the request arrives, a failing fetch throws an AggregateException rather than returning a faulted task, and the container still builds the manager.